The network tests only fake the other side of play. A made-up friend "bob" is injected by posting straight to a hard-coded server address, so nothing shows that two real players, each logging in by device, can actually swap an egg and coins. The shared-eggs panel can't be opened from the game's own UI, so its test calls the panel directly. Booting again in the same test run can also skip or repeat login pages. I want the tests to cover real player-to-player play through the UI only.

Today the helper `Post` sends its commands to a literal URL instead of the address the client itself uses in `OOWWW.mPostUrl`. The tests can therefore drift from the server the game really talks to. The mail test and the share test each do two jobs. The mail test lists an egg and a coin mail, refuses the egg while the scene is full, then uses both. The share test shares an egg to the platform and then mails a second one to bob. `CollectingAFriendsCreatureSendsThemItsCoins` fakes a creature whose `mPropertyString` points at bob and expects exactly 30 coins. None of these has a second real player on the other end.

I want one test where two players log in by device, each from its own data folder. A `DeviceLogin(folder)` helper boots with `Program.Boot(folder, null)` and makes a fresh `GameDataCenter`. It clicks `IBtn_Login` only if no name is set yet, waits for one opened URL, and visits it. Player two sends an egg through the share panel. Player one takes it from mail and checks egg id, mother, generation and the `_Bag_ID:openid2_` tag. Player one then grows it by setting nutrition and running time, and collects the creature. Player two then sees a coin mail and cashes it. The expected coin amount comes from `TableManager.GetMonsterData(...).mPrice * mLevel`, not a magic 30. The first login now expects `openid1` rather than `openid_1`. Visiting the login URL a second time must not give that player a friend, and I check this with a command 103 query.

Switching folders within one test breaks `Program.VisitOpenedPages`. Its counter `mVisited` is only cleared when it grows past `urls.Length`. After a reboot, `Host.Reset` probably clears the opened URLs. If the new list then reaches the old count, new pages are skipped silently. So I reset `mVisited` in `Boot`, where the per-player state is already reset, and I drop the length check. The check is a guess that already fails in the equal case.

The shared-eggs test reaches into `Main.transform.Find("Panel_Share")` and calls `ShowPanel` itself, because the scene has no button for it. I'd rather add an `IBtn_SharedEggs` button in the scene set-up, wired to the share panel's `ShowPanel`, and click it the way a player would. The same test gains a check that "me" has exactly one friend after that flow. This pins down that the share link adds a friendship.

The old combined tests get trimmed rather than kept next to the new one. The mail test keeps only the case the two-device test doesn't reach: with 12 scene eggs and incubation off, using an egg mail shows "场景已满". The scene keeps 12 eggs and the mail stays. The share test keeps only the platform hand-off: the Android call holds `share_monster.php?egg_index=` and the egg image path, and the scene empties. The old bob coin test goes away, since the real flow replaces it. A small `OpenMail(rows)` helper opens the panel, presses refresh and waits for the row count, because every mail step needs that.

Edge cases to watch are mostly ordering. The second data folder is logged in first, so it gets `openid1` and `Data` gets `openid2`. The friend name is "Player 1" from player two's side and "Player 2" in the mail label. Each switch back must find an existing name and skip the login button. The final checks should cover the empty mail lists for both ids, the "没有邮件" label, and the money rising by exactly the computed coins.